The bulk user import in Masters still writes SQL Server-specific statements: N'...' literals, GETDATE(), and values spliced into the text through CompileSQL. Now that the database is PostgreSQL, the existence check and the insert for each imported login need to run there. A login already present under different letter case must still be reported as "exists already". Names, e-mails and domains containing quotes must be stored exactly as given. The skipped-users report and the added count must keep working as they do today.

For each source row with an e-mail, the loop first checks USER_MSTR for the login. It does this with GetData on a string built with N'' and CompileSQL, and looks at the first table of a DataSet. Then it takes the next LOGIN_ID from GetNextID and builds an INSERT by concatenation, stamping CREATED_ON with GETDATE(). A row counts as added when ExecuteSQL returns 1. Otherwise the error text goes into aSkipped. The N prefix and GETDATE() are T-SQL and have no place in PostgreSQL. Escaping quotes by hand also leaves the stored text dependent on how CompileSQL treats each character.

Other forms in Masters and the gateway are moving to the parameterised helpers at the same time. So I'll use oTools.RunParameterised for the lookup and oTools.ExecuteParameterised, with a KeyValuePair of SQL and an object array, for the insert. That matches the pattern elsewhere, where the lookup fills a DataTable and the insert result is compared with 1. A thin wrapper that rewrites T-SQL into PostgreSQL text would keep the concatenation, so I won't take that route. Because the helpers take a KeyValuePair, this file probably needs System.Collections.Generic in scope; the existing List usage suggests it already has it, but I should confirm.

A few details matter. SQL Server's usual collation compares logins case-insensitively, so the lookup casts the parameter to citext to keep that behaviour. AD_USER_NAME is the login itself, so I reuse $2 rather than pass the value twice. GETDATE() becomes localtimestamp, which gives local time without a zone, as the old column received. USERDISABLED stays the literal 0. The lookup now yields a DataTable that may be null, so the existence test must guard against null before reading Rows.Count. GetNextID is untouched, so I'll still need to look at whether it behaves correctly against PostgreSQL.

A test should import a login that differs from an existing one only in case and expect it under "exists already". It should import a user whose name and e-mail contain apostrophes and check the stored values match exactly. It should also confirm that AD_USER_NAME equals LOGIN_NAME, that CREATED_BY is the current login, that CREATED_ON is filled, and that the count reflects only inserts that returned 1.